When a study lesson has a Markdown horizontal rule ("---") and the next paragraph begins with the word "Spoken", the text after the rule gets mangled or cut. For example, a lesson with "---" followed by "Spoken English uses short forms." loses that sentence. The rule should stay an ordinary separator, and the paragraph after it should appear in the lesson's display text. Real spoken-section markers must still be recognised.

`SpokenSsmlMarker` and the first alternative of `StageMarkerNoise` match three or more dashes, then `\s*`, then SPOKEN, case-insensitive. Because `\s` includes line breaks, a rule line, a blank line and a paragraph starting "Spoken English" together look like a "---SPOKEN" stage marker. The lesson is then split at that point or the match is stripped as noise, so content disappears. Real markers are written on a single line, like "--- SPOKEN SSML ---" or "---SPOKEN---". So the gap between the dashes and the keyword should allow spaces and tabs but not a newline.

I'll replace that one `\s*` in both patterns with `[^\S\n]*`, meaning whitespace other than a newline. A trailing `\r` from CRLF text is still allowed up to the `\n`. I'll leave the rest alone, including the `\s*-*` after the keyword and the END/SSML variants, so existing single-line markers keep matching. This is narrower than adding lookaheads or requiring uppercase, since models emit the markers in varied case. A test should run `StudyLessonFromRaw` on a heading, a paragraph, "---", then "Spoken English uses short forms." and assert that the sentence survives in `DisplayText`.